Sparks from the Bounce behaviour are supposed to start at a random orientation, but their starting rotation looks wrong. Random whole numbers go straight into the quaternion's components, so the result is unnormalized and not an angle at all. Each spark should instead start at a proper random rotation of whole degrees, 0 to 359, about each axis.

Right now Start reads transform.rotation into a Quaternion. It writes Random.Range(0, 360) into x and assigns the result back, then does the same for y and z. Quaternion components are not angles. Values up to 359 give a badly unnormalized quaternion, so the spark does not get a rotation in degrees, as the doc comment notes. Writing the components one at a time also means each step depends on the previous one, and the spark's existing w stays mixed in. The problem is that the ints are treated as quaternion parts when they are meant as degrees.

The fix is to build the rotation with Quaternion.Euler from three integer Random.Range(0, 360) draws. The integer overload excludes the upper bound, so each axis gets 0 to 359 whole degrees, as intended. This also replaces the read-modify-write sequence with a single assignment. I'll update the summary comment to describe the new behaviour. startPosition and the direction setup stay as they are. A test should check that the resulting rotation has unit length and that its Euler angles are whole degrees.